In the screenshot tool, only stepping to the next model updates the Inspector's current category and model names. Previous model and next/previous category moves leave stale names until Unity revalidates. Every navigation action should keep the displayed names in step with the generated model.

Right now NextModel calls GenModel and then assigns currentCategoryName and currentModelName from categoryClasses[CurrentCategoryNum] and its model[CurrentIndex]. PrevModel, NextCategory and PrevCategory only change the indices and call GenModel. The comment there even says the names stay as they were until OnValidate runs. So the Inspector shows the wrong entry after any move except Next, and that is misleading when picking models to capture.

The comment says OnValidate is what refreshes the names, so I will call OnValidate after GenModel in the three methods. That is better than copying the two assignments into each one. I still need to check what else OnValidate does. If it calls GenModel, or rebuilds anything heavy, each move would build the model twice. I also need to confirm that a category index that has just been decremented is valid by the time OnValidate reads categoryClasses with it. NextModel keeps its direct assignments, and I will update its comment. A test should step through every navigation method and check that both names match the entry at CurrentCategoryNum and CurrentIndex, including at the category boundaries.